In Bank1, dying after the elevator cutscene should put the flamer SWAT back at the elevator once. It should not happen again after the respawn. Today nothing checks this, so a repeated reset could quietly yank the flamer back in the middle of play. A regression test is wanted.

The test starts with the keycode counter already at 2, so the player walks straight into the elevator cutscene. It waits for play to resume, then kills the player with a large health hit. After the respawn window it moves the flamer SWAT far down the corridor, to z = -36. If the death-time reset fires a second time after respawn, the flamer gets pulled back toward the elevator. I can't say exactly where the elevator spot is. The assertion only requires z > -40. I still need to check that threshold against the scene's real elevator coordinates, so that a second reset would actually make the test fail.

The waits are 6 s for the cutscene, 20 s for play, 5.2 s after death and 1 s after the move. They are meant to get past the respawn sequence. I should confirm that 5.2 s is really past the respawn, or the move would come before the reset instead of after it. I'm finding the object by name, "FlamerSwat", because that is the name the scene gives it.